Before the layout has been given its space, the graph's first draw can happen at a 1x0 layout. At that point the graph widget is asked for a negative size, -5x-3. The request should stay at zero until real space exists. Once it does, the size should still follow the layout, for example 394x297 for a 400x300 layout.

In OnDrawn I set the graph widget's WidthRequest and HeightRequest to the layout's AllocatedWidth minus 6 and AllocatedHeight minus 3. Then I hand off to base.OnDrawn. That is correct once the layout is allocated. On a first draw at 1x0, though, the subtraction gives -5 and -3, and those are not valid size requests. The cause is simply that the offset is subtracted without a floor.

I'll clamp each dimension with System.Math.Max(0, …). A large layout still gets exactly its allocation minus the offsets, and a tiny one asks for nothing. I'd rather do this than skip the assignment when the layout is small, because skipping would keep whatever stale request was there before. I'll also extend the comment to mention the 1x0 case. A test should check three things: a 1x0 layout gives a 0x0 request, a 400x300 layout still gives 394x297, and a layout exactly 6 wide or 3 tall gives 0 in that dimension.